Several sizes in the reader status area and the warning banner are written using constants whose names describe something else entirely. The warning pill height and the space left for the signal bars borrow a constant about links between columns, and the warning text width borrows a screen-gap constant. Anyone who retunes one of those constants for its real purpose will also move the pill, the bars and the banner text without meaning to. Each of these sizes should stand on its own value, and the screen should look exactly as it does now.

Right now the warning pill in the status strip takes its height from E4X(V4X_VINCULO_ENTRE_COLUNAS). The value column reserves the same amount of room before its text when barras is set. The warning banner's text width, both when the height is measured and when the text is drawn, subtracts E4X(V4X_FOLGA_TELA). None of these sizes has anything to do with what those names mean. They probably just happened to share the same number at some point. That is a hidden coupling: retuning either constant for its own purpose would quietly reshape this layout. The same habit shows up in other files, for example a window margin written as ALTURA_LINHA_NIVEL and a label offset written as MARGEM_FICHA, so those get the same cleanup.

I plan to write the plain numbers in place: 24 for the pill and the bar reserve, and 40 for the banner margin. This code already puts small one-off sizes inline, such as E4X(13), E4X(7), E4X(38) and E4X(100). Giving each of these sizes its own new constant would add names for values used in only one or two places. First I need to confirm that the borrowed constants really hold 24 and 40 today, so that nothing moves.

One edge case matters most. The banner's measured height and its painted text rectangle must subtract the same margin. The nearby comment warns that the two must not disagree, so both places have to get 40. The pill and the bar reserve share 24 today, but they are separate decisions and should no longer track each other. After this, I still need to check whether V4X_VINCULO_ENTRE_COLUNAS and V4X_FOLGA_TELA have any remaining callers. A test, or a before-and-after rendering, should confirm three things: the pill, the bar spacing and the wrapped warning text keep the same size and position at several scale factors, and the banner height still fits its text in a narrow window.